Price lookups that pick between the with-VAT value and the base value break when the price entity's value columns can be null: the expression no longer yields a plain decimal. When a price row has no value, callers should get 0 rather than a failure.

Today both price methods pick a precio and take precioConIva ? precio.valormiva ?? precio.valor : precio.valor straight as a decimal, the first one applying its discount before returning. That only works while valor is non-nullable. The precio entity's value columns are probably nullable now or may become so, and then the conditional has type decimal?, which won't convert to decimal. Even if it did, a null valor would leave no sensible amount. The same expression appears with precioConIVA in another price helper, so I'll fix it there too.

Adding ?? 0m or .GetValueOrDefault() would only compile if valor is actually nullable. Instead I box the result to object, coalesce to 0m, and pass it through Convert.ToDecimal. That compiles whether valor is decimal or decimal?, and a missing value becomes 0m, which matches the existing return of 0m when no precio is found. The discount in the first method then applies to 0 and yields 0. A test should cover a precio with valormiva null and valor set, a row with both null under either flag (expecting 0), and confirm that valormiva is still preferred when precioConIva is true.